Several of our scripts use the generic local name `component` for whatever `GetComponent` returns. This happens in the two coroutines of the basic transition object and in a few other scripts. A reader has to trace each call to learn what the variable holds, which makes the transition animation code harder to follow than it needs to be. I'd like these locals to have descriptive names. The behaviour of the transitions must stay exactly the same.

Both coroutines in BasicTransitionObject wait using the unscaled `gameTime.IndependentWaitSeconds`. Each then takes the RectTransform of the first child and sets its pivot and starting scale. It then runs a `DOScale` tween with `SetUpdate(true)` so the tween still plays while the game is paused. The in-transition uses a right-edge pivot and scales from zero width up to `Vector3.one`. The out-transition calls `SceneChanged` twice, around its wait, and uses a left-edge pivot to shrink to zero width. In both, the RectTransform sits in a local called `component`. That name says only that a GetComponent call produced it. It does not say it is the first child's RectTransform, which is the part a reader needs.

I'll rename it to `firstChild` in both coroutines. That matches `GetChild(0)` and keeps the two methods consistent. A name like `bar` would tie the code to how the visual looks today, so I'd rather not use it. Pulling the shared lookup into a helper or a field is also possible, but that changes structure, and this pass is meant to be naming only. The local is scoped to each coroutine, so the rename can't collide with anything. The same cleanup is happening in ApplyOutlineText, DestroyedByAttacks and ObjectPool alongside this, using names like `childText`, `effect` and `newObject`.

Nothing about the behaviour changes: the pivots, scales, durations and waits all stay as they are. A test should check that after the in-transition the first child ends at unit scale with pivot (1, 0.5). After the out-transition it should end at x-scale 0 with pivot (0, 0.5). Both should complete while time is paused.